The notification level enum in Data.Services is being renamed, and its old member Info no longer exists. The four migration outcome dialogs (removed, skipped, manual, failed) still use NotificationLevel.Info, so this file stops building. The dialogs should compile again against the renamed member and keep showing with the same informational level.

In the legacy migration flow, a switch on the outcome creates a NotificationDialog with a localized title and message. Every branch passes level: Data.Services.NotificationLevel.Info and then awaits ShowDialog(parentWindow). The enum member is becoming Information, and the other notification call sites move with it: the VST install notice, the update notifications (whose record also renames Args to MessageArgs and ReactionWindow to Expiration), and the MIDI plug-in toast, which moves from Progress to Midi. This file only needs the level reference updated in each of the four branches. I am not adding an Info alias to the enum, because a leftover name would blur the new vocabulary that the rename is meant to establish.

Nothing else here changes. The titles, message keys, the way the dialog is built and the order of the switch cases all stay the same. So does the failed branch using the informational level rather than an error level; choosing a different level is a separate decision. I still need to search the rest of the project for stray NotificationLevel.Info references. A test can check that each migration outcome opens a dialog with the Information level.